Holding Escape on the keyboard fires Back on every frame. A real phone Back press lasts several frames, so one press can unwind several screens or quit the game. The gamepad Back button already fires once per press, and the keyboard key should behave the same way. Game tests should also fail when the game closes before the script finishes, unless closing is what the test expects.

IsPressed treats the keyboard key as level-triggered: it returns true whenever currentKeyboardState has the key down. The gamepad side needs a down-now-but-up-last-frame edge. So a Back held for several frames acts as several presses. The fix is to require lastKeyboardState.IsKeyUp for the key as well, which gives both inputs the same edge semantics, and to update the summary comment to match. The test harness hides this bug. Its Back helper holds Escape for a single frame, which is not how a real press arrives. I'll make it hold Escape for six frames and then release it for one. The first call to the check happens in the current frame after the game's own update, so I count with ++seen: I release the key at 7 and report done after 7. With that helper, the old code would fire Back repeatedly.

A repeated Back could exit the game silently. Today GameRun treats Game.Exit the same whether the script ran out or the game quit by itself. I'll record finished when script.MoveNext fails. Play then throws "the game closed at step N, before its script ended" unless the caller passes closes: true. The settings test has two runs that quit on purpose (ChangeSettingsAndQuit and CheckSettingsAndEscape), so those two need closes: true. The third run should finish its script normally.